The associated-vocabulary test for job 13 has two small problems. It opens by asserting that `DispensableDrug.UnividType` is not null, which says nothing about associated vocabulary reads. It also asserts that V2001 is not partial without saying why, which puzzles readers. The test should check only its own subject and make that expectation clear.

`Job13_AssociatedVocabularyReadsLinksHistoryAndProperties` starts with `Assert.NotNull(DispensableDrug.UnividType)` and only then loads the V2001 semantic clinical drug through `ExternalVocabularyGALRITIXAssociated.GetInstanceX`. That first check is probably a leftover, perhaps from when static setup order mattered. It is not part of what the test claims to cover. The test still expects the associated UnivIDs to be "GALRITIX.DISPDRUG+10001" and "GALRITIX.DISPDRUG+10101", which also references the dispensable drug types. I still need to check that dropping the assert changes no other outcome, and that the remaining asserts pass without it.

Later the test asserts `Assert.False(scd.IsPartial)` for V2001, two lines before asserting that `InteroperableDrug` V1001 is partial. Without context, the false looks wrong. The likely reason, which I want to confirm against the sample records, is that V2001's only partial link is inactive. A short comment stating that makes the expectation readable. I'll keep the assertions themselves unchanged. The suite-wide test reshuffle is handled in the other files.